In the optimization dialog, the edit handlers for the options list are named after a "parameters" list. So the code reads as if they serve a different control, and a comment is needed to explain it. Names should match the control the handlers serve, so the code is easier to follow.

The two handlers, parametersListView_AfterFieldEdit and parametersListView_BeforeFieldEdit, are actually hooked to optionsListView's AfterFieldEdit and BeforeFieldEdit events in the designer code. A summary comment has to warn that they are "wired to optionsListView" and that the item tags are AlgorithmOption values. The mismatch probably comes from the handlers being reused or the control being renamed at some point. I rename both to optionsListView_AfterFieldEdit and optionsListView_BeforeFieldEdit and cut the comment down to the note about AlgorithmOption tags. The handler bodies, including the column 1 checks, stay as they are.

A rename inside this file alone would break the build, so the designer's two event subscriptions must point at the new names. The tests invoke the handler by name through Ui.Call using a string, so the compiler will not catch them. Every "parametersListView_AfterFieldEdit" string there needs updating, or those tests fail at runtime. I should also search the project for any other string references to the old names. The existing tests that edit options 2 and 3 and then start the optimization already cover the renamed handler.